The particle effect component stores its per-system burst counts in a private array whose name is misspelled as "particleAmmount". The misspelling makes the code harder to read and search, and it sits beside other unclear local names elsewhere in the project. The field should be correctly spelled, and the particle effect's behaviour should not change.

In ParticleEffect, Start collects the child ParticleSystem components and sizes an int array to match. For each system that has at least one burst, it stores the minCount of the first burst. Systems without bursts get zero. The later loop calls Emit on each system with the value stored for it. The array field is spelled particleAmmount. It is private, so the only references are its declaration, its allocation in Start, the two assignments in the burst branch, and the read inside Emit. I rename all five together to particleAmount.

Since the field is private and not serialized, the rename probably affects no inspector data or other scripts, though a quick project-wide search is still worth doing. I leave the logic alone, including using only the first burst's minCount, because this is a naming cleanup and should not change behaviour. In the same pass I rename the one-letter local g in OptionsMenuController.SetupOptionsMenu to options. A test only needs to confirm that the project compiles and that a prefab with bursts still emits the same counts as before.